The dialogue positioning code, and several villager, mount, priest and house scripts, are full of explicit casts the compiler does not need: `(float)` on screen sizes, `(double)` on float comparisons, `(Vector2)` on positions, `(bool)(Object)` on component checks, `(ISaloObject) this`. They make simple expressions hard to read and hide what each line actually computes. I want these scripts cleaned up so they read like normal hand-written C#. Nothing in behaviour may change: dialogue boxes must land in exactly the same screen spots, and comparisons, timers and saves must work as before.

In DialogueManager the box position is set in several places: at setup, when a dialogue loads, in the left/right switch for `IsRight()`, and after the text filler is skipped. Every one builds a `Vector2` from `(float)(Screen.width / 2) - Perc(33.85f)` or `(float)Screen.width - Perc(80f)`, with `(float)Screen.height - Perc(23f)` for y. The casts add nothing. `Perc` returns a float, so the int operand is promoted implicitly anyway.

The one cast I have to look at closely is `(float)(Screen.width / 2)`. The parentheses mean the division already runs on ints before the conversion. Writing `Screen.width / 2 - Perc(...)` keeps that order, because `/` binds tighter than `-`. The int halving happens first, then the result is promoted. The x value stays bit-for-bit the same, including on odd widths where the half is truncated. I keep that order on purpose. Writing `Screen.width / 2f` would look neater, but it would move boxes by half a pixel on odd-width screens, and this is meant to be a pure cleanup. Screen.height just promotes as before.

The other scripts follow the same logic. `(double)` before a float compared with `0.75` or `0.0` is redundant, because C# promotes the float to double for a double literal anyway. `(Vector2)` on `transform.position` is Unity's implicit Vector3-to-Vector2 conversion. `(float) Random.Range(int, int)` assigned to a float field converts implicitly, and the int overload is still chosen, so the exclusive upper bound stays. `(bool)(Object) this.anim` becomes `this.anim`, which uses the same Unity truthiness operator. `(Renderer)` before `.enabled` and `(ISaloObject) this` passed to `FindLocal` are upcasts the compiler applies itself. For each one I need to confirm no overload would be picked differently. `FindLocal` probably has a single signature, but that still needs a look.

I'll keep the existing comments next to these lines as they are. They describe values and thresholds that do not change: the 1920x1080 example, the 0.75 night blend, and the ranges of -20 to 28 and 0.85 to 1.1. The further unshown files probably need the same treatment, and they need the same care with division placed inside casts.

A test should pin `dialoguePos` for the left and right branches at 1920x1080 and at an odd width such as 1921x1080, and compare the results against the current values. For the other scripts, it's enough to check that they compile without new overload ambiguity and that a quick play-through keeps night detection, door opening and animator save data unchanged.